Chart axes in the MVC wrapper have no way to set plot bands, which are shaded ranges drawn across an axis with an optional label. To get them today you have to write client-side script. Category and value axes should both accept any number of plot bands through the fluent builder, and each band should be written to the chart's client options.

This file is the category axis model. It exposes a Title and AutoBaseUnitSteps, and its Serialize method writes only the options that are set, such as autoBaseUnitSteps when it is non-empty. It has no collection for bands, so nothing under "plotBands" ever reaches the client. The value axis model has the same gap. I'll give both a read-only PlotBands list of band objects. The builders then add one band per PlotBand(...) call instead of configuring a single shared object, since an axis can have several bands.

Serialization follows the skip-when-empty pattern the file already uses. When the list is non-empty, I write "plotBands" as each band's ToJson output, in the order they were added. An empty list must write nothing, so existing chart output stays the same. Each band leaves out its own unset fields and skips an empty label. A test should pin down that two bands come out in order and keep their labels' nested margin, and that unset options such as color or opacity are omitted.